The mode tests leave two behaviours unchecked. In the mode where an enemy fire grows a base and its hero pushes toward our village, nothing confirms that the enemy hero actually damages our town center. It is only checked that the hero targets it. In tower rush mode, nothing confirms that a tower under attack calls up its defending units. Both are core to how these modes play, so a regression in either would go unnoticed. Both behaviours need test coverage.

In the enemy-base scenario the test waits out a stretch of game time. It then checks that the enemy has more buildings, that a charWarrior exists on the enemy side, and that the enemy hero's ManualTarget is our single bldTownCenter. Aiming is not attacking, though. I want to also assert that the town center's CurHealth is below its MaxHealth at that point. I'm shortening the wait from "seconds 40" to "seconds 32". My guess is that a window that long risks the fire being destroyed, or the state moving past what the following steps expect, before the check runs. That timing needs confirming by running it: the hero has to have landed at least one hit by 32 seconds, and the building counts and warrior must still hold.

For tower rush, the test already checks the tower count against maxNumEnemyTowersTowerRushMode and the "towers left: 10" goal text. I'll add a step right after that. It takes the main player's hero as the attacker and calls TakeDamage(1f, hero) twenty times on the first tower. That is small enough that the tower survives, but an attacker is recorded. Driving damage directly is better than moving the hero into range, because it keeps the check independent of pathing and timing. After two frames, an enemy entity whose TypeId ends with "SummonTowerRush" should exist. I match on the suffix so the test doesn't pin which unit kind the tower summons. The existing loop that destroys the towers runs afterwards. It should still work, but the extra summoned enemies probably deserve a look to make sure they don't disturb the victory flow.